The patient modifier covers only the common patient save and the bulk "quit" marking. The callers in 019 Main and 009 PatientHandlerBase also need single patient values written: examination, OPG, X-ray and BW dates, box number, risk values, patient class, ortho refund, impression tray sizes, "not called" flags, a health group rename, moving customers to another registered provider, the age-24 free dentistry class switch, reading a web booking password, and deleting a patient by ID. Until these exist, those features cannot store their values. They should work against the tables and procedures the 070 schema already defines.

Today the modifier saves patients through the 070 procedures (InsertPatient, UpdatePatient, DeletePatient and the dental variants). Rows are keyed by ActorID and carry the row version TS_MainActor. The last method runs a plain UPDATE PatientActor that sets RegQuitted = GETDATE() for a list of actor IDs. Nothing here writes one column of one patient, and 070 has no procedure for any of these single values. That gap is why the callers in 019 Main have nothing to call.

I would rather not add a procedure per value, because that means changing the 070 schema for a dozen one-line updates. Instead I'll write parameterized SQL over the columns 070 already has, through the UpdateString / updateParams / SaveData pattern the class uses, with CmdType set to Text. A private UpdatePatientValue(table, column, actorID, value) does the common case. Table and column are concatenated, but only the fixed literals from the public methods reach it. The actor ID and the value stay parameters. PatientActor columns (the dates, BoxNo, the Last*Risk columns, NotCalledByDelay/NotCalledByPlan) go straight to PatientActor. Country-table columns (OrthoRefund, PatientClass, HealthGroup, LastSubscriptionRisk) go through the Patient view. I'll extend the header comment to say so, and to say that DeletePatient still runs the procedure.

Some cases need more than one column. The date setters take setDateToNull and pass DBNull instead of the date. UpdateImpressionTray does IF EXISTS … UPDATE … ELSE INSERT, because a patient may have no Impression row yet. The tray values are Char(1), and null becomes DBNull. UpdateRegisteredProvider copies the semantics of RecallModifier.UpdateRecallProvider. A comma-separated ID list updates only those customers and ignores the old IDs; each entry is trimmed of spaces and quotes and parsed to an int parameter. An empty list filters on the old IDs, where -2 means IS NULL, -1 matches nothing and 0 matches anything. A small ProviderFilter helper builds each side. The age-24 switch moves patients of the business whose birth year is 24 years back: Normal to Child when age >= 24, back otherwise. Age counts by birth year, as the upgrade steps do. The age argument only picks the direction.

DeletePatient by ID first reads TS_MainActor from Patient and returns false when there is no row. It then calls the DeletePatient procedure with @TS_Patient as a Timestamp parameter, so the procedure's version check still applies. GetWebApplicationPassword joins Patient to WebBookingUsers on UserID = ActorID and finds the user by DisplayedPersonalNo. The stored value is a hash, so a byte[] is returned as "0x" plus hex digits, a string as is, and null when the user has none.

Edge cases to watch: a malformed ID in the provider list throws on int.Parse and does not skip the entry. The group rename, "not called" and class-switch methods return nothing, so callers cannot see row counts. Renaming to a group that already exists merges the two groups. I still need to check that the Patient view accepts updates to each country column it exposes, for every country schema.

Tests should pin down the following:
- each ProviderFilter branch, and that an explicit list ignores the old IDs;
- a date cleared to NULL;
- impression insert for a new patient versus update for an existing one;
- DeletePatient returning false for an unknown ID and true after a real delete;
- the hex format of a binary password and null for a missing user;
- the class switch touching only patients of that business with the right birth year and starting class.